The command exposure and message kind names used across the editor's commands have been renamed in the shared runtime. Prerelease becomes Tester, Normal becomes Public, Confirm becomes Ok, and Message becomes Information. The set/reset scripting root path commands and the other commands need to follow the new vocabulary so the editor builds again and keeps showing the right commands with the right notices.

The set-root-path command is tagged with CommandExposure.Prerelease. After it stores the normalised RootPath, it pushes a restart notice with MessageKind.Confirm. The runtime enums now use Tester and Ok for those roles, so I move the attribute to CommandExposure.Tester and the notice to MessageKind.Ok. I'm not inventing a new meaning for either value. The normalisation via ToNormPath and the settings write stay as they are. I also drop the RhinoCodeEditor.Ext and RhinoCodeEditor.Utilities usings. I believe ToNormPath no longer needs them, but I have to confirm where that extension lives before I delete them.

The same rename runs through the reset command and the dev-mode toggle. There, Normal becomes Public, and the developer filter becomes the combination Public | Developer. The Mode check compares against Public, so it still treats any higher filter as dev mode. Other changes move from m_errId to m_msgId and from MessageKind.Message to Information. A test should pin two things. First, tester-exposed commands stay hidden under the Public filter and appear under the developer combination. Second, setting the root path pushes an Ok-kind message under m_msgId.